The new 3D step line and 3D area charts draw their bands and bars but do not yet mark each value. The user's data point and value label settings have no effect on them, while the flat versions honour those settings. Each value should be able to show its data point and its value label at its own series' depth. The label should sit just right of the point and in front of the series, and turn with the element label's rotation. Per-point hiding should be respected, and missing values should get no marker.

The base class of the 3D chart types already has PrepareLinePoints, which gives a grid of points indexed [category, series]. A cell has no value where the data is missing. The base class also has CreateDataPoint and a clamping helper. What it lacks is one place that turns that grid into data points and labels. The new StepLineChart3D and AreaChart3D both need this. Each also needs the depth of a series' middle. Both already compute a start depth for clustering themselves. If I leave the per-series depth to each type, the two will drift apart, so I am putting both pieces on the base class.

The series depth is simple. Unclustered, every series sits at the start depth. Clustered, each one sits Depth plus Distance further back, times the series' Index. I use the Dimension's Index rather than the loop position, because that is what the start depth is centred on. The area chart's band depth and the step line's bars then agree with the markers.

For the markers, I loop over series and categories. I skip a cell when the grid has no point there or when the raw data value is NaN. I rebuild the point with the series depth as Z, so the marker does not depend on whatever Z PrepareLinePoints stored. The ShowDataPoint and ShowLabel lookups must use the Original index of both category and series where one exists. Otherwise a filtered or reordered layer would read another cell's flags. Data points are also gated by a flag passed in by the caller, since step line and area each carry their own ShowDataPoints setting. Their size comes from the line width: twice it one way, once the other. Labels appear when the element layout shows values or percentages. The text comes from the layer's CreateElementValue, so the label reads the same as in 2D.

Label placement is the fiddly part. I rotate the Text3D about its own centre around the Z axis by the element label's Rotation. Then I translate it so that the rotated text's left edge sits one line width right of the point, vertically centred on the point. The horizontal correction is half the difference between the plain width and the rotated width from LabelRegion.GetRotatedSize. In depth, the label goes to the series depth plus half of Depth, plus a tiny offset. That puts it just in front of the band's face instead of fighting with it. I use half of the full Depth even though side-by-side area bands can be thinner. Those bands probably share a front face, but I need to check that against the area band code.

A test should check several things. Clustered series should get evenly spaced depths by Index, and unclustered series should share the start depth. NaN values and empty grid cells should produce neither marker nor label. The per-point flags should be read through Original indices. An unrotated label should start exactly one line width right of the point, and a label at 90 degrees should start there too. The data points should respect each type's own ShowDataPoints flag.